The string checksum gives wrong results for non-ASCII text. Every character outside ASCII turns into the same byte before hashing. So "café" and "cafè" produce the same checksum, and neither matches the checksum of a file holding that text. String checksums should reflect the real text.

Right now the string checksum routine turns theString into bytes with Encoding.ASCII.GetBytes and hashes them through a MemoryStream. ASCII encoding replaces every character it can't represent with a question mark. That means "caf\u00e9" and "caf\u00e8" become the same bytes and hash the same. It also means the result can't match GetFileChecksum on a file written with File.WriteAllText, which writes UTF-8 by default, probably without a BOM.

The fix is to encode with UTF-8 instead of ASCII. I'm choosing UTF-8 over Unicode/UTF-16 because it matches what the file path hashes, and because pure-ASCII strings keep their existing checksums. Only strings with non-ASCII characters change value, and those values were lossy anyway.

The test should write "caf\u00e9" to a temp file and assert that the file CRC equals the string CRC. It should also assert that "caf\u00e8" and "caf\u00e9" give different CRCs.